The touch handler's Update method declares a local boolean that is always true and is used only to compare the audio flags against true. This happens when the pause path checks which of the seven noise sources are playing, and when the resume path checks which ones were flagged. The extra variable makes the intent harder to read and suggests the comparison value might change, which it never does. Please tidy this up so the conditions read as plain boolean checks. The pause and resume behaviour must stay exactly as it is today.

At the start of each Update call, a local `control` is set to true and never reassigned. On a touch that pauses, the code disables the colliders. It then sets `one[i]` to true for each of `noises[0]` through `noises[6]` whose `isPlaying == control`, and pauses every source. On a touch that resumes, it re-enables the renderer and the colliders. It calls `Play()` on each source whose `one[i] == control`, then clears `one` with `System.Array.Clear`. Comparing a bool with `== true` gives the same result as the bool itself. So `control` adds nothing except an indirection that a reader has to trace back to its declaration.

I'll remove the declaration and write the conditions as `noises[i].isPlaying` and `one[i]`. I'm not folding the seven repeated lines into a loop. That would be a bigger reshaping than the readability fix asked for here. It would also need me to confirm that `noises` and `one` always have matching lengths, which I'd rather check separately. I also need to make sure nothing else in Update, past the touch loop, still refers to `control`. If anything does, it would stop compiling, so I'll search the method before building. If the name is used anywhere else, it is probably a separate field and not this local.

There are no edge cases: a bool compared with true is the bool itself, so which sources get flagged and which get replayed stays the same. A test should pin down that pausing while some sources play flags exactly those. It should also check that resuming calls `Play()` on exactly the flagged sources and that the flags are cleared afterwards. A second pause should then flag only the sources playing at that moment.